If the menu scene is reloaded partway through the tutorial within the same run, with no fresh launch, the tutorial does not pick up cleanly. Instead it should show mission 0's opening line again and put the mask back on that mission's first task. Clicking the shop button and then the buy button should then advance it as normal, to mission 1. Otherwise a player who leaves and comes back to the menu can get stuck in the tutorial.

The tutorial runs off a DialogBox and a TutorialMask. The mask moves a MaskPanel to the anchored position of the current mission and task. My guess is that the tutorial's progress lives in some static or persistent state, or that listeners stay subscribed to events across scene loads. A second LoadScene in the same run would then start from stale state. That could leave the dialog on the wrong line, put the mask at the wrong task, or make the first click count twice or not at all. I still need to check exactly where mission and task indices are kept and where they are reset. The aim is to reset progress cleanly when the scene loads, rather than patching the behaviour of individual clicks.

The test I'm writing registers a "Guard" scene with two missions. Mission 0 has ShopButton at (-200, 100) and BuyButton at (0, 100). Mission 1 has PlayButton at (200, -100). The test clicks ShopButton once, then reloads the scene. After the reload the dialog text must be "Welcome! Open the shop." and the mask must sit at (-200, 100). Clicking ShopButton must move the mask to (0, 100), and clicking BuyButton must bring up "Now play a match." That sequence catches both a stale index and duplicated handlers, since a doubled handler would skip a task or a mission.